Several comments in the connection code open with internal tracker keys of the form "SKETTILB-nn". They sit in the serial logout and controller-clear logic, the Liuid property and the UEC3 access-level handling. The keys mean nothing to anyone reading the code without access to that tracker. They also make the comments read like change-log entries rather than explanations. The comments should keep their technical content but drop the tracker references, so they read cleanly and stay meaningful on their own. This is part of a broader readability cleanup.

The connection class has five comments that start with a "SKETTILB-" key followed by the real explanation. They cover why the controller is cleared with only a carriage return before talking to it, and why UEC3 needs an escape character in the "exit\r\x1bLO\r" logout. They also explain the EMT change to the liuid response that made an empty eighth field (CountOfInstalledMcAxes) cause an IndexOutOfRangeException, why Liuid is returned with "." instead of ",", and the UEC3 tryouts for setting the access level during connection start. The technical text is useful. The ticket key is not, because a reader can't resolve it from the code.

I considered rewriting each comment more fully, but the explanations already say what is needed. The smallest and safest edit is to strip the key and any colon after it and leave the wording as it is. That keeps this pass purely cosmetic, in line with the other readability edits happening alongside it: renamed locals like devices, volume, content and xmlWriter, inlined temporaries, and the clearer ProbeControllerAddress name. I keep the leading spacing style of each comment as it is rather than normalising it, to avoid unrelated churn. I should also still grep the rest of the project for leftover "SKETTILB" references so the cleanup is consistent.

No executable code changes here. The byte sequences written to the port, the UEC3 branches, the liuid split logic and the comma-to-dot replacement all stay untouched. So there is no behaviour for a test to pin down beyond the project still building and the existing tests passing. A quick review that only comment text differs is enough.